Two personal-document tests each repeat the same sequence. Each writes a sibling file whose extension is ".pd", which is only part of an allowed extension. It picks that file, checks that the "files can be uploaded" message appears, dismisses it, and then picks the real upper-case PDF. Because the steps are copied by hand, the two tests can drift apart, and the sequence is hard to read as one idea. I want this check written once and shared by both tests. Each test should keep the same behaviour and assertions it has today.

The two tests build a temp PDF, VISA.PDF in one and Permit.PDF in the other. Each also writes a sibling file, using System.IO.Path.ChangeExtension(file, "pd"), that holds the text "notes". Later, once "tap Work Permit" has run, each test sets CALBENEX_PICK_FILE to that ".pd" path and taps PersonalDocumentAttachFileButton. It then asserts that host.Show() contains "files can be uploaded", runs "OK", points CALBENEX_PICK_FILE at the real file, and taps the attach button again. The second test carries two comments that explain the intent: a partial extension is refused, and an allowed extension in upper case is taken. The first test has no comments at all.

Nothing is broken. The problem is that the same block is written twice, and the ".pd" file is set up at the top of each test, far from where it is used. Someone changing the refusal message or the picker environment variable would have to find and edit both copies.

I'll add a static helper near the existing LastBody-style helpers at the top of the test class. It takes the AndroidHost and the real file path. The helper writes the ".pd" file itself, runs the refused pick and the assertion, dismisses the dialog, and then picks the real file. Moving the write of the ".pd" file into the helper keeps setup next to use, so the two tests no longer need that line at their start. The helper stops right after the second tap, so each test keeps its own "tap Save" and the assertions that follow. Those assertions differ between the two tests (filename=VISA.PDF versus the Description field), so they don't belong in shared code. I'm not using a theory or a base-class fixture here. The two tests fill in different description text and check different things after saving, so a small shared step fits better than merging the tests.

On ordering, the ".pd" file now gets written later than before, after the form is filled in, not before the try block. That doesn't matter, because nothing reads it earlier. The helper leaves CALBENEX_PICK_FILE set to the real file, as the inline code did, so whatever the later steps or the finally blocks rely on stays the same. I should check that the finally blocks still clean up the ".pd" file if they did before. The path is computed the same way, so any cleanup that uses ChangeExtension should still match. In the first test, the answer path into TestSession.Served is untouched.

The helper gets a summary doc comment explaining that a same-named ".pd" file, only part of an allowed extension, is refused first. In the second test I'll fold the two old comments into one line above the call, so the upper-case detail isn't lost. The helper's name describes the refusal, and the file names in the tests already carry the upper-case extension.

For testing, the two existing tests are the check. Both should still pass, each still asserting the refusal message for the ".pd" pick and then the saved body for the upper-case PDF. If either one fails on the refusal assertion, the helper's ordering of environment variable and tap is not the cause, since it matches the inline code.